Story mode cannot be played in the host today. The story chapter selection screen is not built, and neither is the popup for picking skin elements. The championship names come back as nine empty entries in every language. The announcer's number clips stop one short. The game manager's time and realtime-resource managers are left without their settings.

What I want is for these screens and the popup to come up as the editor would hold them, with the chapter assets and the skin definition attached. Championships should show real English or Spanish names. The full count should be voiced, and the managers should start already configured, so that story and timed content work end to end.

Right now the scene setup registers the training, account and content scenes. RegisterManagers then makes a prefab for each screen type in the Screens list, plus decorations, popups, the screen manager and the rate-me popup. Nothing builds the story selection screen with its chapters, and nothing builds a skin element pick popup that carries a skin definition. BuildGameManager loads ten number clips, Number_0 through Number_9, and wires the boxer, stage and training stage sets. It makes the time manager and the realtime resource manager but never sets them. Championships ignores its language argument and returns a new string[9], so every championship title comes out null.

The story screens need more than one prefab, so they belong in a registration group of their own. That group is called from the same place as the training, account and content groups, and it needs Titled to give the story screens the same localized title label as the other screens. Titled is private today, so I am making it internal rather than copying the title-building code into each area. The manager settings follow the same idea. BuildGameManager hands the finished manager to the content area once the child managers and sets are wired, so the NTP server and resource list are set where that area's other content lives. I don't want those values inlined here.

In RegisterManagers I am adding a story selection prefab that loads five chapters, Chapter_0 to Chapter_4, from Data/Story, plus a SkinElementPickPopup prefab that loads Data/Skins/SkinDefinition. The new story group and the fight area also register those same two names, with fuller builds that add chapter displays and stars. I still need to check how EngineHost handles a second registration under one name and which call runs last. Whichever wins, the prefab must keep its chapters and its skin definition and not lose them to the other copy. It would be cleaner to keep only one registration per name, and I want to confirm that before settling.

The numbers range goes from 10 to 11 so that Number_10 is loaded as well. This depends on that clip existing under Audio/Numbers. If it is missing, Resources.Load quietly puts a null in the last slot, and a countdown reaching ten would try to play nothing. The glove and pants icon counts stay at 12.

Championships returns the English list only when the language is exactly "en". Any other code, including an unexpected or empty one, falls through to the Spanish names. That matches a game that ships those two languages, but a third language would quietly show Spanish. I am keeping nine entries, the same length as before, because whatever indexes this array probably relies on nine championships. "Título", "Clásico" and "Salón" carry accents, so the source file must stay UTF-8 for those titles to reach the screen intact.

A test should load the story selection prefab and check that it has five chapters with a title label. It should load the skin pick popup and find a skin definition on it. It should check that the game manager's numbers array has 11 entries, with the eleventh not null. It should confirm that Championships gives nine non-null names for "en" and for another code such as "es", and that the time manager's NTP server is set once BuildGameManager returns.